When a BinaryStationaryDataSource is created with a scaling factor other than 1, updating its x range through UpdateXRangeMin or UpdateXRangeMax leaves the range in different units from the constructor's range and the switch positions. Callers have to pre-scale the values themselves. Updated ranges should be scaled the same way the constructor scales them, so the plotted points stay consistent.

Right now the constructor multiplies xRangeMin and xRangeMax by _scalingFactor. UpdateXRangeMin and UpdateXRangeMax store their argument as given and then call UpdatePoints. The comment in the constructor admits this and puts the burden on callers to pass already-scaled values. That is an easy trap. With any factor other than 1, an unscaled update shifts the range relative to the switch positions, which the new comment describes as also scaled. I would rather fix the setters than keep documenting the mismatch, so both of them will multiply by _scalingFactor and the comment will say that the range and the switches share units.

The stationary line data source has the same two setters with the same flaw, and it gets the same fix. Any caller that currently pre-scales its arguments would end up scaled twice, so those call sites probably need a look. A test should build a source with a factor such as 2, call UpdateXRangeMin and UpdateXRangeMax with unscaled values, and check that the generated points match a source constructed directly with that range.